The adjustment helpers NormalizeAdjustment, ConvertToCorrectionPoint and CreateAdjustmentFromTaps take their taps as Complex[], while their bodies work in the file's C type. The complex type should be written one way throughout, so that it can be changed in a single place without signatures drifting out of step.

NormalizeAdjustment already builds its running total as C sum = 0.0, yet its parameter is Complex[]. The same mismatch sits on ConvertToCorrectionPoint and CreateAdjustmentFromTaps. The caller hands the adjustment array straight to ConvertToCorrectionPoint(adjustment, ifFreq). C is probably an alias for the complex type, but I need to check what it resolves to. If it is exactly Complex, this is purely a consistency fix. If it is some other type, the explicit Complex parameters either fail to compile or force a conversion at every call. Either way I spell the parameter type as C on all three helpers rather than making the bodies say Complex, because C is what the rest of the code uses. That keeps the choice of complex type in one alias.

Only this one file is touched, so there are no other edited files to look at. I also need to check that every caller, including the one building the adjustment array, produces C[], and that nothing outside the file relies on these private signatures. No behaviour should change. A test that runs a known set of taps through normalisation and conversion to a WidebandRfToIfCorrectionPoint should give the same coefficients as before. It should also confirm the centre tap still drops by the sum of the outer taps.